Registering an animation clip with the engine currently means typing its length by hand next to its event timings. That length repeats what the clip already defines, and it can drift from it: if an animation is retimed, the stated number stays stale and events or clip end fire at the wrong moment. I want clip registration to take only the clip name and its named events with their times, with the engine working out the length itself. Every clip the game registers at setup should keep firing the same callbacks at the same times.

Right now `Scenes.Setup` calls `Engine.AddClip` with a clip name, a float duration and then a list of (time, method-name) pairs. For the UI button, fire button and toggle clips the duration just equals the time of the last event (0.3f, 0.5f). The level-set swap and arrow-disable clips pass `GameConstants.TIME_ANIM_LEVEL_SET` as the duration, while the swap clip's only event sits at half that. The catapult clip passes 1f with events at 0.3f and 0.6f. So the duration is a separate, hand-kept value that nothing checks against the real animation.

The fix is to drop the duration from the `AddClip` signature and let the engine determine length on its own, probably from the animation data it already loads under that name. I prefer that to keeping an optional duration parameter, because an optional override still invites the same drift and the call sites here don't need one. I also don't want the length inferred from the last event time: that would shorten the swap clip to half of `TIME_ANIM_LEVEL_SET` and the catapult clip to 0.6f, quietly changing behaviour for anything that waits on clip end.

Every call site needs updating, including any outside this file, and the engine's `AddClip` implementation needs rewriting to source the length itself. The event tuples, their times and the method names ("OnButtonDown", "Action", "InvokeToggleAction", "SwapSet", "GrabBall", "ThrowBall") stay exactly as they are. I still need to look at how the engine uses the stored duration, for example for end-of-clip callbacks or looping, and confirm the derived value matches what was passed before, especially the catapult's 1f and the level-set clips.

A test should register a clip without a duration and check that the engine reports the animation's own length, that each event fires once at its stated time, and that an event placed exactly at the clip's end, as with the arrow-disable clip at `TIME_ANIM_LEVEL_SET`, still fires rather than being cut off.